On the director master screen, the name, PAN and address boxes are set to the DecimalInput input type. Today that type behaves as a decimal-number box, so people cannot type names, PAN letters or addresses there. Those boxes need to accept free text, while boxes meant for decimals keep working.

In the INPUTTYPES_SETTINGS enum, DecimalInput has the value 2, which makes it the same as Decimals and Decimal_InputType. IsNumericType treats Numeric or DecimalInput as numeric, so any box marked DecimalInput accepts only numbers with as many decimal places as Precision gives. Its only designer is the director master, and there it is put on the name, PAN and address boxes. That is probably a labelling slip on that screen. Still, the enum value is what users get, so I give DecimalInput the value 0 and move it into the text group with ADDRESS, Name and NameInput. I add a comment saying where it is used.

IsNumericType can no longer name DecimalInput, because that would now match text boxes. It has to check Decimals instead, which keeps the same value 2. The existing precision test builds its box with DecimalInput, so it has to switch to Decimals to keep testing decimal places. I should look for any other code that compares against DecimalInput and expects decimal behaviour. A director-master test should type a name and PAN into those boxes, save, and read them back, including the letters.